The plate-part reader collects the assumptions it makes while reading a sentence (default material Q235, missing thickness, hole groups placed by default spacing, a slot centred on the plate) in a local list named `asm`. That name is cryptic and easily misread as "assembly" or "assembler", which hurts anyone maintaining this parser. Please give the list a clear, descriptive name. Behaviour must stay exactly as it is: the same assumption messages, in the same order, handed to the returned Reading, with the summary and drawing unchanged.

The reading method builds a local `List<string>` called `asm` as soon as the sentence has been fully consumed and a size was matched. From then on, every time the parser fills in something the user left out, it appends a Chinese note. That happens when material is missing and Q235 is used, when there is no plate thickness so only the face view is drawn, when a slot has no edge distance and goes at the centre, and inside the local group builder when hole spacing is missing for 4, 2 or 1 holes. At the end the list goes into `new PlatePartRequest.Reading(drawing, asm, summary)`. So the list is the assumptions record that callers probably show to the user.

The only problem is the name. `asm` is a three-letter abbreviation that can also mean "assembly", and in a file about drawing parts that reading is plausible. Someone new to the code has to trace through to the Reading constructor to learn what it holds. I'll call it `assumptions`, which says what it is and probably matches how the Reading parameter is used downstream. I could rename it to something shorter like `notes`, but that name is already taken by the list of technical notes printed on the drawing, so reusing the idea would cause a different confusion. `assumptions` keeps the two lists apart.

The rename has to reach every use, including the ones inside the local function that builds hole groups. That function captures the list from the enclosing scope rather than taking it as a parameter. If I miss one, the build fails, which is fine because the compiler catches it. Still, I'll search the method for every `asm.` so that no captured reference is left behind. I'm not turning the capture into a parameter. That would change the local function's signature and every call to it for no gain in this task.

Nothing about order or content changes. The slot note is still added before the material note, and the material note before the thickness note. The group builder notes still come from wherever the groups are built, and the message strings stay character for character the same. The early `return null` paths, such as a second spacing on two holes, a spacing on a single hole, or unsupported counts, still throw the partly filled list away. That stays as it is.

Nothing outside this method refers to the local, so no other file needs to change. The field or parameter name on Reading is separate, and I'm not touching it.

Existing tests that check the assumptions output should pass unchanged. If there is none, a good check is a sentence giving only a size and four holes with no material or thickness. The result should list the 4-hole edge-distance note, then the Q235 note, then the no-thickness note, with the summary string matching what it was before. That pins down both the content and the order that this rename must keep.